The Ownership class refers to its own nested types by their full qualified names everywhere: Ownership.Owner and Ownership.Claim appear in field declarations, generic arguments, constructors and method signatures. Respawn does the same with Respawn.Pending. Inside the class this qualification adds nothing, makes long declarations hard to scan, and is not how the rest of the code is written. I want these references to use the plain nested type names, so both files read cleanly. Behaviour must stay exactly the same: the same types, the same dictionaries and queues, and the same network events.

Ownership is a static class with two nested types, Owner and Claim. The owners, waiting, levelItems and claims dictionaries, the locals in the level bookkeeping, the list copies used during iteration, and the parameters of AddClaim, SendClaim, OwnerPickedUp, OwnerLeft, Forget and Resolve all spell these types as Ownership.Owner or Ownership.Claim. Respawn does the same with its nested Pending type in the pending dictionary, in the copy that HostTick iterates over, and where a new entry is created. These qualifiers are redundant. A nested type is already in scope by its simple name throughout the body of the class that contains it.

There is no bug here, only noise. Declarations such as a List of KeyValuePair of string and Ownership.Owner run long, and the repeated prefix hides the part that matters. The fix is to drop the Ownership. and Respawn. prefixes wherever they qualify a nested type. I also considered type aliases with using directives, or switching some declarations to var. Aliases would add a second name for the same type. Using var would change the shape of lines that are not otherwise being touched, and several of these are field declarations where var is not allowed anyway. Simple names are the smallest edit and match ordinary C# style.

One spot needs care: inside Claim there is a field declared with type Owner and also named Owner. After the edit it reads as a field of type Owner called Owner. C# accepts this. In a declaration's type position, name lookup considers types only, so the simple name resolves to the nested Ownership.Owner. The same-name member and type rule covers only later member accesses of the form Owner.X inside Claim. I will still check that nothing inside Claim uses Owner in a way that could now resolve to the field where the type was meant.

I also have to make sure that no other Owner, Claim or Pending type becomes the match for a simple name. Lookup checks the enclosing class's nested types before imported namespaces, so even if Photon or Unity has a type with one of these names, the nested type wins. That is different from member access such as a PhotonView's Owner property, which is a property on an instance and is not affected by this edit. I expect nothing to shift, but a clean compile with no new ambiguity errors or warnings is the real check.

Nothing outside these two classes should need to change. The nested types keep their accessibility and full names, so any outside reference that uses the qualified form still resolves. The field order that SendClaim writes and OnEvent reads depends on code that this edit leaves alone. The comments about queue rebuilding, negative actor values and first-in-first-out buyers stay accurate. I will only edit lines that contain a qualified nested-type reference and leave the surrounding logic alone.

For verification, the build is the main test. Because this is only a change in how names are spelled, the compiled output should be the same as before. Comparing the IL of both classes, or just checking the member signatures, would confirm that every field, parameter and generic argument still refers to the same nested type. Beyond that, a quick multiplayer session as host is worth running: buy an item, let the owner pick it up, have a player leave, and trigger a respawn. That exercises claims, waiting queues and pending respawns, and their log messages should appear unchanged.